After the engine library update, the game table controller's join-new-table and purchase continuations no longer fit the new API. Every call that attaches or detaches the register-game, fast-purchase or purchase controller first casts the controller to the engine's GameComponent type, and that cast no longer matches what the engine's add and remove methods expect. The goal is for these flows to work against the updated library with the same behaviour as before. The controllers must still be attached and detached at the same points, because joining a table and buying chips depend on it.

Right now each continuation hands its controller to `_g.addController` or `_g.removeController` through an explicit cast to `Evtero.Components.GameComponent`. The register-game continuation removes `registerGameController` before it checks whether the result is the shared `Success` instance. The joinNewTable step adds the freshly created register controller before awaiting it. The two purchase continuations remove `fastPurchaseController` or `purchaseController` and then clear `_isPurchaseInProgress`. Other parts of this engine upgrade rename things such as the `ComponentRemoveMode` values and `BfSearch`, so the parameter type of the add and remove methods probably changed too, or these controllers no longer derive from `GameComponent`. Either way, the hard-coded cast is now wrong.

I could swap in a cast to whatever the new base type is, but that would just hard-code a different engine type. The cleaner option is to pass the controller directly and let the compiler match it to the method's declared parameter. The new error-popup continuation already calls `_g.removeController(this.alert)` without any cast, so this keeps the file consistent with it. The control flow stays exactly as it is, only the argument expression changes. Removal still happens before the result is branched on. The in-progress flag is still cleared on both outcomes. The `setResult` call in the plain purchase continuation still sits outside a try block, as before.

I should search the rest of this controller and its other generated continuation classes for any remaining `GameComponent` casts around add and remove calls. The presenter files need their own renamed-API fixes as well. Tests should check four things. A successful and a failed register-game result both leave the controller detached. The register controller is attached before its task completes. Both purchase paths detach their controller and reset `_isPurchaseInProgress` whether the purchase succeeds or fails. After a successful fast purchase, the join is retried with the original `minBuyIn`.